The purchase entry form in Compras lets bad data through in several places. When a retention concept does not exist, the user sees the error, yet the retention header is still marked to be saved and totalled. The cash-egress reference is built from the wrong serie field, so it does not point at the referenced document. The checks for payment method, purchase type and supplier never fire on unset values, and the purchase-type check shows its warning but does not stop. Each of these should stop the user with a clear message and keep wrong data out of the saved purchase.

Right now, when the retention concept lookup fails, the code shows "Concepto de retención no existe." and then carries on. It sets _Compra.Retencion.Guardar to true and goes on to total a retention header that has no valid concept and no new detail line. The comment even says execution continues. The other branches of this handler show an error and stop, so the fix is to return right after the message and to update the comment to match. I could instead wrap the Guardar/total block in the success branch, but an early return is smaller and matches the pattern the method already follows.

The egress reference is built in two places as TipoComprobante + "-" + txtSerie.Text + "-" + txtNumeroReferencia.Text. It pairs the purchase's own serie with the referenced document's number. With the "LC" example from the comment, the result is "LC-001-001-45" even when the referenced document has a different serie. Both sites should use txtSerieReferencia.Text. The misleading comment goes too.

The validation block is the real cause of the slipping checks. string.IsNullOrEmpty(FormaPagoId.ToString()) can never be true for an integer, because ToString always gives a non-empty string. The same holds for _Compra.TerceroId, so the payment-method and supplier checks are dead code. The purchase-type check reads _Compra.TipoCompraId instead of the TipoCompraId local that was just parsed from cboTiposCompra. It also lacks a return, so it warns and keeps going. I'll compare each value with <= 0, check the local, and add the missing return. Zero or negative is probably the "not selected" state, since these ids come from combo boxes or a lookup. The sibling purchase form has the same TerceroId check and gets the same <= 0 fix so both screens behave alike. Its other validations still need a look.

Edge cases: if a combo has no SelectedValue, the locals keep whatever they held before the conditional assignment. I should check they start at 0 so the new guards catch that case. Tests should pin down several things. A missing retention concept must leave Retencion.Guardar false and leave totals unchanged. The reference should read prefix-serieReferencia-number. Saving with no payment method, no purchase type or no supplier should show the matching message, move focus to that control and abort.